When a user opens another user's document in the gongmun edit popup, the text fields are read-only and only the done checkbox is meant to be changeable. Yet the file buttons still work, so the user can change files that belong to the owner. Those controls should be unavailable for documents the user does not own.

The load code fills in the popup from come_nae. It takes the key from the third field. Then it makes textBox1, textBox2 and textBox3 read-only when key.Substring(12) differs from userkey. That is the only ownership check in the form. button3 and button4, which probably add or remove the document's attached files, stay enabled whatever the owner. So a non-owner who can only toggle checkBox1 can still change the attachments listed in come_naemore. The fix ties the buttons to the same condition: both are enabled exactly when textBox1 is not read-only. I reuse that flag rather than comparing the key a second time, so the two rules cannot drift apart.

The test should build the popup in edit mode for a document whose key is someone else's, with a file entry in Come_naemore. It runs the Load handler and checks that neither button3 nor button4 is enabled. It probably needs the test run folder created first. The existing owner case should keep both buttons enabled.